The league war tests never fight another player's team. The simulated war gives the rival league only its start grid, and that grid has no defending team. Nothing checks a PVP attack: picking a rival-held grid, attacking it with a chosen team, and getting a result from the battle server. I want the rival to hold a grid next to ours with a server player's defending team. A test should show that a weak attack loses and leaves the grid with the rival. A strong attack should win, and the map should then show the grid as ours.

Today the virtual server's `NewLeagueWarGrids` is static. It marks the first TerritoryWarData grid as ours and the last as the rival's start, and the rival has no players or teams anywhere. The existing tests in this class use `ToTheFight` and the edit-team screen's auto button, but only against empty or neutral grids, so the PVP path is never driven. On that path, `OnLeagueBattleSetGridAtkPacket` has to compare battle powers, and the client has to show `FightPvpView` and then return to `FightNormalState`. Any regression there would go unnoticed.

On the server side I give the rival the grid just before its start grid, but only when there are more than two grids. That grid gets a team made from a `NewServerRival` at the player's team level, using its first two partners and their summed power. The rival player also joins `leaguePlayer`. Because that needs instance state, the method can no longer be static. The attack handler then looks for a rival team on a grid our league does not hold and judges the fight by the attacking partners' power against the team's. The test relies on grid 2 sitting next to our start and being this rival grid. I assert its state is `PQ` up front so that a change to the data fails loudly instead of silently testing something else.

In the test I add a helper, `AttackRivalGrid`. It taps the grid, checks the state is `FightEnemyReadyState`, taps the enemy team's fight button, and builds a team in one of two ways. With `auto` it presses the auto button. Otherwise it taps only the single partner with the lowest battle power according to `leagueBattlePartnerService`. Then it confirms and waits for the PVP panel to become active. I considered calling the controller's methods directly. Going through the views is closer to what a player does, and the FSM assertions catch a wrong screen. The PVP pane's animator waits on state transitions that a blank object would never make. So the asset module's blank creation has to give animator fields the transitions listed for them in PrefabScripts, or the pane would hang.

One edge case is that the weak single partner must really be weaker than two rival partners at our team level. I make this explicit by comparing `labelAtkPower` against `labelDefPower` instead of assuming it. The loss must leave the grid `PQ`. The auto team must beat the defence, and the grid must flip to `JY`. The flip is checked with `RunUntil`, because the grid update arrives as a broadcast.

The test moves server time forward to reach the fight phase. So I record the converted server time first and restore it in a `finally` block, so that later tests are not left in the war's fight window.